In the customer lookup by number, the variable holding the single customer returned by FirstOrDefault is named `customers`, and VisRdf carries an explicit cast that adds noise. The service code is being tidied for readability, and the lookup's output must stay exactly the same.

Right now the method filters CUSTOMERS on SHMO equal to intShMo and projects each match into a Customer. It takes FirstOrDefault and stores the result in `customers`, which is then serialized into result.Result with Status set to Errors.Success. The plural name suggests a list, but the value is one customer or null. I'll rename it to `customer` and update the Serialize call to match. The same tidy-up is going through the sibling services: `ucompany` becomes `company`, `_entitiy` and `czContext` become `context`, and literal status values become Errors.Success.

The (int?) cast on r.vis_rdf is probably redundant, since the assignment to VisRdf should convert on its own. Before dropping it, I need to check the declared types of vis_rdf and Customer.VisRdf so that it still compiles and the query still translates. I'm deliberately not touching the null handling in this pass, so the scope stays a pure rename. A test should confirm that the serialized output for an existing customer, including VisRdf, and the result for an unknown number are both unchanged.